The switch-combining function in AssignerLib no longer compiles. The base assigner function constructor's parameter names have changed, and this call still uses the old named arguments. The build needs to pass again without changing how the function behaves: an LED display, off at start, input invalid, output validity following outputAlwaysValid, Boolean units and the same base colour.

This constructor passes named arguments to the base: initialDisplayValue, inputValidity, outputValidity, displayUnit and outputRequired. The base constructor now calls these initialValue, inputValid, outputValid, displayUnits and addFunction. Other adaptors that are being updated, such as OnOffSwitchesFunction and PressHoldSwitchFunction, already use name, regularity, regular, index, displayAs, initialValue, inputValid, outputValid and baseColour. So this call has to match, and the simplest fix is to rename the arguments in place. The values stay the same. The last argument's meaning, true for outputRequired, probably maps to addFunction, and that still needs a look in the base class. I keep named arguments rather than positional ones, unlike the positional call in DoublePressRejectSwitchFunction, because names keep the bools and enums readable.

The desiredStates handling in the body stays as it is. A test should build an AndSwitchFunction and check that the LED starts Off and input validity starts Invalid. It should check output validity with outputAlwaysValid set to true and to false, and check that the function gets registered.